When a mission is started, the ready check gives up after its first answer, even if that answer says the challenge is not ready. A challenge that becomes ready a moment later is then never reported, and the player stays stuck on "LOADING MISSION". The check should keep polling until the challenge is ready. The request it sends should also carry the challenge id properly.

Right now the request body is built with JsonUtility.ToJson(myDataAction.challenge_id). That passes a bare int instead of the object, so the body is probably not a JSON object with a challenge_id field at all, and the server cannot tell which challenge is meant. I'll serialize myDataAction itself, which already holds the id. The polling loop ends with an unconditional yield break once any reply parses, whether success is true or false. Only request errors lead to another poll.

I'll make the break depend on IsReady. A not-ready reply then falls through to the same 5 s retry that request errors already use. I'm not adding a separate retry path. The refused-start case stays as it is. The web test needs to cover this: stop a mission before its first poll, start the challenge again through the game server, and check that the next poll reports "Challenge Login is ready", with the message showing "START MISSION" and IsReady true.